In the financial service's background price loader, the local variable holding the cached result of `_caching.GetCachedItem(symbol)` is named `fileStr`. That name suggests a file path or string, but the variable holds the symbol's cached price records. Rename it so the loading logic reads correctly for whoever maintains it next.

Inside the delegate passed to `_backgroundWorker.RunOnBackground`, the code asks the cache for the symbol. If the result is null, it queries the table for the requested range. Otherwise it copies every cached record into `priceRecord` with `ForEach(priceRecord.Add)`. The value is clearly a list of price records, yet it is called `fileStr`, which probably comes from an older design. A reader could wrongly assume it needs parsing or is file-based. I'll rename it to `stockData`, which says what it holds and stays close to the "stock" and "price" vocabulary around it.

This is a local rename only. The null check and the copy into `priceRecord` keep their behaviour, so nothing outside the delegate has to change, and the comment about the null case still fits. No new test is needed. Existing tests for the cached and uncached paths should still pass, since only the identifier changes.